The singularity service subscribes to and sends custom network messages using bare numbers: 240 for server replies and 141 for client requests. Other services do the same with their own numbers. These numbers say nothing about what they mean, and they are easy to mistype or to let drift from the protocol. I want every service to refer to message ids by name from one shared definition, so the protocol is readable and any change to it happens in one place.

Right now the singularity service calls API.Recived.RegistCustomCallback with 240 in Start and UnRegistCustomCallback with 240 in Stop. Both the info query and the army query call Helper.Net.SendCustom with 141. The sub-type inside the payload, such as CS_SINGULARITY_SUB_MSG_QUERY_INFO, already has a name, but the outer message id does not. The same pattern shows up in the march, talent book, union, pay, player, transport and pub services. Because register and unregister each repeat the literal, a typo in one of them would leave a handler that never gets removed.

I'm pointing every service at shared definitions rather than adding a local constant per class. I'm splitting them into server-to-client ids (ServerMsgDefine, for example SERVER_CUSTOMMSG_SINGULARITY) and client-to-server ids (ClientMsgDefine, for example CLIENT_CUSTOMMSG_SINGULARITY). The two directions use different numbers for the same feature, and one combined list would blur them. The values have to stay exactly as they are (240 and 141 here), so behaviour doesn't change. The other service files need the same switch. Some comments still quote raw numbers such as 216 and 500; they still need a look. A reasonable test asserts that each named constant equals its old literal, and that register and unregister in each service use the same constant.